When a third-party delivery order for a takeout order has been cancelled, the order card offers no way to send it again. The 恢复 (Recovery) button exists, but pressing it does nothing. Staff need to be able to re-issue the cancelled delivery from the card, after a confirmation prompt, and see the card's delivery state and buttons update.

Today the button click handler has a TakeoutButtonEnum.Recovery case that just breaks, so the button is a no-op. The button-state builder also never offers Recovery, because no branch handles MeituanDistributionState being 配送单已取消. I'll add that branch so the button shows for cancelled delivery orders. In the handler, I'll ask "确定发起配送订单吗？" and then call the existing CreateDistributionOrder network request. That call goes inside LoadingWaitForm, with the store id, data.Platform and data.OrderID, following how the neighbouring cases make their calls. Re-creating the order through that same request seems better than adding a separate "resume" endpoint.

If the request returns null, I return without touching the card. Otherwise I copy orderState.MeituanDistributionState onto TakeoutData and invoke RefreshButtonsState so the button list rebuilds. A test should cancel a delivery, confirm 恢复 appears, press it, and check that the delivery state changes and 恢复 goes away.